When a scripted step in the phone host gives a value that does not fit, the whole run stops with an unhandled exception. This happens when a property value cannot be converted to the property's type, or when a command argument is not valid JSON. I want the host to print a short bracketed note saying which step refused which value, then carry on, the same way it already reports a missing property.

Today a property step looks up the property by name and, if there is none, prints "[Type has no name]". If the property exists, it calls property.SetValue with Parse of the text after the colon, converted to property.PropertyType. When Parse fails, the exception is uncaught and ends the host. A command step has the same weakness. Its argument is either resolved against the screen through WaitForAsync(Resolve) when it starts with a letter and contains '[', or it goes to JsonConvert.DeserializeObject. Malformed JSON throws out of the step.

I plan to wrap only the risky expression in each path and report "[name takes no value]", matching the existing bracket style. For properties I catch FormatException, InvalidCastException and OverflowException, which are probably the failures a parse of a string into a typed value raises. A blanket catch would hide real bugs in setters. For commands I catch JsonException and return before the index lookup and the wait for an enabled button. The Resolve path sits inside the try, so any exception it throws other than JsonException still propagates. A test should feed a bad number to an int property and a broken JSON argument to a command. It should check that the message is printed and that the next step still runs.